In the module grid, the rule that hides the formula column for module types without a formula is written as a bare comparison against the number 4. It should be stated in terms of the module type itself, so it stays readable and correct if the enum changes.

Today there are two places that cast TipoModulo to int and compare it against 4. The first is the combo-box handler: after it sets Modulo.TModulo, it clears the content of grid column 2 when the type is below 4. The second is the BeginningEdit check, which cancels editing of that column. The literal 4 only works because of where Uscita happens to sit in the enum. Nothing in these lines ties the number to that meaning, apart from a comment that repeats it. I'll compare the enum values directly against TipoModulo.Uscita and update the comment to match. That keeps the same ordering semantics: every type declared before Uscita takes no formula. I'm not adding an explicit list of types, because that would be a bigger behavioural decision than this cleanup.

Behaviour should stay identical as long as Uscita's underlying value is 4. I still need to confirm that in the enum declaration before relying on it. A quick test should pick a type just below Uscita, check that the formula cell is cleared and that editing is cancelled, and then check that Uscita itself stays editable.